The Eshop business object holds a static query helper that returns the products coded for a given eshop. It is query logic for feeds and exports, and it does not belong on the entity. The helper should live with the other product-feed code, and the entity should no longer carry it.

Today Eshop has a static DejProduktyEshopu(eshop, session). It returns the Produkt query filtered to products whose KodyEshop contain an entry for that eshop's Oid. The Upgates export and product-creation code call it as Eshop.DejProduktyEshopu. The Shoptet stock upload and the store code also need the same product set and the feed helpers. Feeds.productFeed3Helper already hosts DejFeed, so I would rather keep one copy of this query there than leave it on the persistent class. That way the entity stays focused on its data and associations.

I am deleting the method from Eshop outright rather than leaving a forwarding wrapper. Any remaining Eshop.DejProduktyEshopu call then fails to compile instead of silently staying on the old path. I still need to check whether the Feeds copy exists or has to be added, and to update each caller, including the Upgates export that uses it inside the eshop block. The filter must stay exactly the same: any KodyEshop entry for the eshop, with no Exportovat check, because ZalozeniProduktuToUpgates adds that check itself. A test should confirm that a product with a code for one eshop is returned for that eshop and not for another.